In the owner-drawn color combo box, the highlighted item in the open drop-down list is often painted as an ordinary unselected row, and the closed box's text area can also lose its intended look. Both happen whenever Windows reports more than one draw state at a time. The list should highlight the current item reliably. Drawing should also stop leaking brushes on every repaint.

The DrawItem handler picks its branch with exact equality on e.State: ComboBoxEdit for the text-box item and Focus for the focused drop-down item. DrawItemState is a flags enum, and Windows usually combines values, for example Selected together with Focus, or ComboBoxEdit together with other bits. An exact compare then fails and the item drops to the plain branch, so the highlight disappears. I'll test ComboBoxEdit with a bitwise mask. For the list item I'll check Selected instead of Focus, because Selected is the bit that marks the item under the mouse or keyboard cursor, while Focus can be missing. ComboBoxEdit is tested first, so the edit portion never gets the inverted highlight even when it also carries the Selected bit.

Brushes also leak. DrawHighlight creates a new SolidBrush from SystemColors.Window on every call that draws the normal background and never disposes it. The shared SystemBrushes.Window does the same job and must not be disposed. In ColorItem, itemForeBrush is overwritten when hasFocus is true, which orphans the first brush, so I'll dispose that one before reassigning it. I should still check that the final brush gets disposed later in ColorItem. A manual test should open the list and confirm that the hovered item stays highlighted and that the edit area draws unhighlighted.